On the model toolbar, saving or undoing only takes the change mark off the data inputs when UpdateDataInputState is set. With that flag off, a numeric input edited from the keypad still shows as changed after Undo, and likewise after Save, even though its value matches the model again. That misleads the operator. Save and Undo should always clear the change marks.

Today the toolbar clears input change marks in two places. One is the Save path, after the model is pushed back through ModelManager.SetValue and ForceNotifyChilds. The other is the undo path, after CopyLiveModel. Both call ClearInputsChange on InputStateBaseControl ?? Parent, but only inside an UpdateDataInputState check. That flag is about making inputs follow Editable, which has nothing to do with whether a value is still marked as edited. So on a toolbar without the flag, HasChange survives Save and Undo.

I'll call ClearInputsChange unconditionally in both places, still on InputStateBaseControl or the parent. I'll also update the property's doc comment, since the property now matters even when the flag is off. The Editable handling stays tied to the flag. The test should make the keypad entry go through the real preview handler so HasChange is set, assert that HasChange is true, then click Undo and assert the value is restored and HasChange is false.